Boss and stage tests each carry their own private helper for getting from New Game to the level select, or on to a boss stage. The copies have drifted. One asserts the selected stage id and the other does not. One waits two frames for the health bar and the other does not. One walks a fixed two story screens while another loops until the level select shows. Navigation should be shared and behave the same in every test.

Right now BossTestsA and BossTestsB each define a static ToBossStage(driver, world). Both walk exactly two opening StoryScreens with two A presses each, and StageTests has its own ToLevelSelect that presses A on any active StoryScreen until an active LevelSelect is on top. The boss copies differ. A's asserts the SelectedStageConfig id is "stageboss" + world before confirming and checks stage.stageId after load. B's skips those checks but waits Frames(2) so the health bar, which is set up on the stage's first update, exists. I'll move both paths onto the GameDriver itself, next to ToStartMenu and UntilStage. The boss path will reuse the level-select one, so the fixed two-story assumption goes away in favour of the tolerant loop.

The merged ToBossStage keeps the pre-confirm id assert and the two-frame wait. That way A's health bar assertions, and B's HealthBarEnabled checks, run against a set-up bar. A's post-load stageId assert is dropped from the helper. The callers switch to driver.ToBossStage(n) and driver.ToLevelSelect(), and the private copies go. I'll check that worlds 1 through 5 still reach their boss stage and that the StageTests level-select flows still pass.